When a character's parts are combined into one skinned mesh, the result comes out wrong in three ways. If any part has no texture, the parts after it pick up another part's region of the texture atlas. The first vertex of each part also takes the previous part's atlas region. And if the character object is not at the world origin, the combined mesh is shifted and skins badly. The combined character should look and deform exactly like the separate parts did, wherever it is placed and whether or not every part has a texture.

The combine loop adds a texture to wTextures only when a mesh has a mainTexture, but it records vertex counts in wVertexCountIds for every mesh. The UV pass later walks uvList by mesh index. So one textureless mesh leaves the atlas with one rect fewer than there are meshes, and every later mesh is remapped into a neighbour's rect. I could skip the UV remap for textureless meshes, but that would need a separate index mapping between meshes and rects. Giving each textureless mesh a 1x1 white texture keeps exactly one rect per mesh, and white is the neutral colour, so those parts look the same as before. The cost is a tiny extra atlas entry. The same loop uses `i` to index wVertexCountIds, although that array is sized by submesh count. That sizing still needs a look.

The UV walk is off by one. A mesh with N vertices starting at wCurrentVertexStart covers indices start through start+N-1. The current test `j >= count + start` only advances after the next mesh's first vertex has already been mapped with the old rect. Testing `j + 1` instead advances right after the last vertex. After the final mesh the index moves past the end of uvList. The loop should end at that point, but I want to confirm nothing reads uvList afterwards.

The space is also inconsistent. Each CombineInstance transform is set to the source's localToWorldMatrix, which puts vertices in world space. The bind poses, however, multiply each bone's worldToLocalMatrix by the root's worldToLocalMatrix, which is not a valid bind pose. The standard approach is to express vertices in the root's local space and use bone.worldToLocalMatrix * root.localToWorldMatrix for each bind pose. So both need to change together.

A test should combine two meshes, one without a texture, under an object that is offset and rotated. It should check that the second mesh's first vertex UV lies inside the second rect. It should also check that vertices in the bind pose match the original world positions.